Importing a native sonar log gives a track whose positions do not match the latitudes and longitudes recorded in the log when transducer offsets are set, probably because the offset correction ends up applied more than once. The channels of an imported track should carry the positions exactly as recorded. Each ping should also feed everything a channel gathers in one step, and the per-channel auto gain should be finished once the file is read.

Right now, when the importer builds each channel's TrackChannel, it passes the result of TransducerOffsetUtils.ApplyTransducerOffsets on converter.stats_state.GetPositions(), using the options and changes_for_track. The same TrackChannel also receives options and changes_for_track directly, so the offsets are probably applied again further along. That still needs a look. I will hand over the raw GetPositions() list, which holds one point per ping that has a valid position and a strictly later time than the last point, with depth in centimetres. The alternative is to keep the import-time shift and strip it downstream. That would leave the conversion split across two places, so I prefer to keep the track in recorded coordinates and let the channel own the correction.

The per-channel converter also lacks one entry point per ping. I will add import_ping_data, which passes the ping to file_state, stats_state and settings_state and then to auto_gain_importer if there is one. The factory can return null, which the track-building code already checks for, so the call has to be null-conditional. complete() calls completed() on the auto gain importer the same way. I will expose the states through internal properties. The reading loop elsewhere probably has to be switched over to call these two methods. A test should import a log with nonzero offsets and check that the track points equal the recorded positions. It should also check that a channel without an auto gain importer imports without throwing.